The reader tests only cover basic reads of small values. Nothing checks that a reader opened with CommandBehavior.CloseConnection closes its connection when the reader closes. Nothing covers 64-bit results or reading a string column as raw bytes. A regression in any of these would go unnoticed.

The current test opens a reader over ITEMS, reads one row whose decimal column is 7.25, and asserts there is no second row. It never exercises CloseConnection, GetInt64 on a value beyond 32 bits, or GetBytes. I want one follow-up query on the same command and connection. It multiplies ID by 1000000000 so the result, 7000000000, must come back through GetInt64 without truncation. It also reads NAME through GetBytes into a five-byte buffer and decodes it as ASCII to "seven".

The order of teardown matters. I dispose the command before closing the reader, because the reader should not depend on the command staying alive, and a real client will often do this. Then I close the reader and assert that conn.State is ConnectionState.Closed. The test should pin down three things: the return count of 5 from GetBytes, the exact bytes, and the closed state. That state proves CloseConnection is honored even after the command is disposed.